The tests start the program's forms on a UI thread of their own, but nothing closes those forms or ends that thread's message loop when the tests finish. The forms and the loop are left running when the test domain unloads. They should be shut down cleanly, on their own thread, once the last test is done.

The file starts the program the way mdl_Main.main does: the fonts, then FormStatus, FormSettings and FormControl, on a separate thread that runs the message loop. Test parallelization is already off, so the test classes share these forms one after another. Nothing tears them down, though. After the last test the loop is still running and the forms are still open when the domain unloads, and that is probably where the hangs or teardown errors come from.

I want one shared fixture whose Dispose runs once, after every class that uses it has finished. An xUnit collection fixture gives me that. I will put SettingsTests, StartTests, ControlTests and WriterTests in the "Program" collection. Any other class that drives the forms will need the same attribute, and that still needs a look. The controls belong to the loop's thread, so teardown goes through OnUi. It disposes FormStatus and FormSettings, closes FormControl, and then calls Application.ExitThread so the loop returns.